The view models and the data layer have picked up a lot of misleading or misspelled names. There is `oldReuslt`, `ImportToExcellSave` and `PlaformTypesImport`. There are vague locals like `ddouble`, `isok`, `msg2`, `itemh`, `_selListitem` and `m`. `itemItemsModel` and `dicHeader` don't say what they hold. The database method `DeleteLineItemAsync` runs synchronously even though its name says it is async. These names slow down reading and reviewing and invite mistakes. I'd like the identifiers to be corrected and made descriptive across the affected files. Behaviour must stay exactly the same.

The sorting routine copies `_searchResult` into a list before ordering it, because `OrderBy` is lazy and `_searchResult` is cleared later. That copy is named `oldReuslt`, a misspelling repeated in every branch of the long if/else chain over `SortingType`. I'll rename it to `oldResult` everywhere it appears. The branches, the NonSort and fallback cases, and the copy-first ordering all stay as they are, so the comment about laziness still holds.

The quantity update builds a full `BarcodeItemsModel` from the list item and passes it to `database.UpdateAsync`. Its local is called `itemItemsModel`, which reads like a stutter, so it becomes `barcodeItemsModel`. The `ScanCount4EA` total, which sums `OrderQty` rather than counting rows, is untouched.

The real naming problem is in the data layer. `DeleteLineItemAsync` returns a plain `int` and its own doc comment admits it runs synchronously despite the name. Callers reasonably expect to await it, but here it is compared directly with `> 0`. One option is to make it truly async. That would change when the transaction commits and how the `-1`/`0` results reach callers, and that is not a rename. So I'll rename it to `DeleteLineItems` and reword the summary to drop "despite its name". The notes about one transaction, rollback returning -1, an empty list returning 0, and duplicates adding 0 all stay. In this view model the guard that decides whether `SearchResult.RemoveRange` runs just switches to the new name. I still need to search the project for every other caller of the old method name, since any one I miss will fail to compile.

The Excel import helper `ImportToExcellSave` is private, so renaming it to `ImportToExcelSave` only touches its three call sites. Those are the column-count branches for 9 columns, more than 9 columns, and the earlier layout. In `OnDisappearing`, `dicHeader` is not a header at all. It is the properties dictionary passed to `Analytics.TrackEvent`, so I'll call it `properties`. That matches the name already used for the App Center crash dictionary elsewhere.

The same cleanup runs through the sibling view models. `ddouble` becomes `orderQty`, because it holds the order quantity parsed through `StringToDouble`. `PlaformTypesImport` becomes `platformTypesImport`, which also fixes the casing of a local. In the free-tier check, `headerCount` becomes `scanCount`, because it comes from `GetBarcodeScanCountAsync`. `msg2` becomes `warningMessage`, `itemh` becomes `headerItem`, `_selListitem` becomes `selectedListItem`, `m` becomes `methodBase`, and `isok` becomes `saveResult`. For `_selListitem`, I'll keep the existing dereference after `FirstOrDefault` exactly as it is. A rename should not quietly change behaviour, and any fix there deserves its own change.

Because every edit is a rename, the compiler is my main check, especially for the public database method. Existing tests should pass unchanged apart from any that call `DeleteLineItemAsync`, which need the new name. A test that is worth pinning down covers `DeleteLineItems` itself: it returns 0 for an empty list, counts a duplicate entry only once, and returns -1 with everything rolled back when a delete throws. A second test should check that sorting by, say, `BarcodeDesc` still orders the list correctly after `_searchResult` is cleared. Together these confirm the renames left behaviour alone.